In the hand game, when the last note is a perfect hit, the song can end before that hit's effects (combo images, counters, coin) finish. Leaving the classroom also keeps GameManager's isOneMore state into the next session. Both should be fixed, like the other game windows.

On a perfect hit the handler increments AboutMidi.Game_GetScore, runs PerfectComboCheck, and then calls SongProgressBar right away. Only after that does it fade the combo images and spawn the gold coin at AboutMidi.MidiObj_EndPos[sign]. The matching note in the animal window says SongProgressBar may end the song. So on the final note the end-of-song path probably runs while the rest of that hit is still being applied. I'll move SongProgressBar to the end of the handler, after CreateGoldCoinObj. I won't reorder the inside of SongProgressBar, because the end-of-song logic probably lives there and a "last call" position is simpler. The fruit and animal windows get the same move. sign still has to be a valid index into MidiObj_EndPos.

In the quit-classroom path, the code clears song.text, hides exitTip, closes the window and opens JoinClassRoomWindow, but it never resets GameManager.Instance.isOneMore. Its exact meaning is unclear, but a true value probably carries over into the next classroom session. I'll set it to false before CloseUIWindow in this window and in the fruit, animal and pro windows. A test should check two things: on the last note, the coin and combo effects happen before the song ends; and after quitting, isOneMore is false.